The country leaderboard's row-building loop stores each entry's row in a local called `g`. The name doesn't say what it holds, which makes the loop harder to read than it should be. The same cryptic names turn up across the other leaderboard code. I'd like this variable to carry a descriptive name so the code explains itself. Behaviour must stay exactly as it is now.

Today the loop in `LeaderBoardCountryMenu` stops once `ElemCount` exceeds 25. For each entry it either reuses the row cached in `Countries[p]` or adds a fresh one under `ScoresPanel["Background"]["Scores"]`, named after the entry. Then it fills in the Name, Number and Score texts, gives odd ranks a faint alpha tint, and makes the row visible. That row is held in a variable called `g`, which tells a reader nothing. I'm renaming it to `row`. The sibling leaderboard menu is getting the same rename, so I'll use that exact name here too and keep both menus consistent.

This is a pure rename confined to the loop's scope. `row` must not clash with any other local or field in the method, so I need to check the surrounding method for that. I'm deliberately leaving everything else alone. The other short names in this loop, such as `p`, `ElemCount` and `StartPosition`, stay untouched here, and so does the tint logic, even though it differs from the sibling's grey. That keeps the change reviewable as zero-behaviour. A test, if any, only needs to confirm that the rendered rows are unchanged: same texts, same tint on odd ranks, same row cutoff.